Clearing the app's cache or data from the mobile UI does nothing useful today. The cache, external cache, files and data folders still hold their contents afterwards. Clearing should actually remove everything stored in those folders so users get the space back and end up with a clean state.

Right now the clear-cache code calls Delete() on context.CacheDir and context.ExternalCacheDir, and the clear-data code does the same on FilesDir and DataDir. Java.IO.File.Delete only removes a directory when it is empty, and these folders almost never are. So the calls fail quietly and every file stays in place. I'll add a small helper that takes a Java.IO.File, deletes its children depth-first through ListFiles, and then deletes the entry itself. It returns early on null, and it copes with ListFiles returning null, which happens for plain files and unreadable directories. That matches the existing null-conditional behaviour.

I'm keeping this on the Java.IO.File API rather than switching to System.IO.Directory.Delete with recursion, so the code stays consistent with the Android context objects it already works with. Deleting the top-level directory itself is still attempted, the same as before. DataDir contains FilesDir and the cache directory, so some work overlaps, but that does no harm. A test should fill a cache directory with nested files and check that it ends up empty or gone.